The SAML2 token helper's three failure paths (no Conditions element, an unreadable NotOnOrAfter attribute, an unreadable NotBefore attribute) pass their text to VimException under a parameter name that no longer matches the exception's constructor, which now calls it `message`. They need to follow that so the code builds, and each error must still carry its localized text, error id, severity and target object.

Right now each of the three throw sites builds a VimException with named arguments: errorId, errorCategory InternalError, defaultMessage set to the matching Strings resource, severity Critical, and targetObject set to either the assertion or the conditions element. The exception's constructor now names that parameter `message`. Elsewhere the new filtering code passes it positionally as the third argument, after the error id and category. So the named `defaultMessage:` here probably no longer binds, and I want these call sites to line up with the current signature. I still need to confirm the constructor itself and look for other callers that use the old name.

The smallest fix is to rename the argument at each call and keep it named. Switching to positional arguments would also work, but the named form fits how these calls read, keeps severity and targetObject clearly labelled, and guards against a mix-up if parameters are reordered. Nothing else changes: the ids, categories, severity, Strings keys and targets stay the same, so callers see identical exceptions. A test should drive each path: an assertion with no Conditions, plus Conditions whose NotOnOrAfter and NotBefore cannot be read. For each it should check the errorId, the Critical severity, that the message equals the Strings resource, and the target object.